The save patch that opens the Swamp Lord level fails when the game save already has a "level_c3_swamp_lord" entry: adding it again throws, so the patch aborts. It should work whether or not the entry or its "v" object exists, and always leave sys_open set to true.

Right now the patch calls vars.Add for "level_c3_swamp_lord" unconditionally, then adds "$type", "v" and "sys_open" with Add as well. JObject.Add throws when the key is already present. That means any save that already carries this level's variables, for example from visiting the swamp lord area without the flag, crashes the patch before anything is saved. There is an already-patched check earlier that returns false, but it does not cover a partially populated entry.

I'll look the entry up first and create it with "$type" only when it is missing or not an object. I'll make sure "v" is a JObject, replacing it if absent, then set sys_open through the indexer so an existing value is overwritten rather than duplicated. I'm not merging or rewriting "$type" on existing entries, because those are already tagged correctly. Tests should cover three save shapes: no entry, entry without "v", and entry with "v" and sys_open false. Each should end with sys_open true and no exception.